The clan details popup, along with several other screens that show clan icons, stops the build. Its calls to the clan icon factory name icon kinds that the factory does not define. The project needs to compile again, and the popup must still show the clan's own logo in the large style and the enemy war clan's logo in the smaller style.

In `ClanDetailsPopup`, `SpawnClanIcon` is called twice. The clan logo uses `ClanIconFactory.ClanIconType.E_CLAN_ICON` and the enemy war logo uses `ClanIconFactory.ClanIconType.E_TRIANGLE_ICON`. Other callers ask for the same thing with different names: `ICON_TYPE_REQUEST`, `ClanIcon.Size.Small_26x26`, `IconSize.ClanIconSize32x32`, `PATH_TYPE.PATH_BY_FILENAME` and `ClanIcon.IconType.BIG`/`NORMAL`. They do not agree with each other, and probably none of them match what the factory exposes. Its first parameter is probably a plain int icon type.

I could add an enum to the factory that covers all these names. But the names conflict and nothing else needs them. The smaller fix is to pass the integer each caller means. The big or clan logo is 0, and everything small or secondary is 1, which matches the BIG/NORMAL split in the league search. So the popup passes 0 for its own logo and 1 for the war opponent. The null checks and the despawn of any old icon stay as they are. Other unrelated compile errors in the project also need fixing: missing trailing arguments, and a variable typed as `WebServiceScript` where `WebServiceHandler` is returned. A check should confirm that the project builds and that the popup shows both icons at the right sizes.